Keyboard/gamepad navigation in the TV-style button grid has several crash and reachability bugs. When the number of buttons isn't a multiple of the column height, building the row-major grid overruns the temporary array. Pressing the any-key action throws when no back button is assigned. Moving the highlight after standing on an empty cell throws because there's no current button to un-highlight. Moving down into a short next row never falls back to column 0, so the leftmost button can't be reached that way. These should all work without exceptions, and every button should be reachable.

The grid builder takes a column-major list of btnSize buttons and places them into a row-major array, computing newIndex as (ho - 1) * XCount + Count - 1. The temporary newBtns array is sized to btnSize, but the row-major layout actually spans XCount * YCount slots. When btnSize isn't divisible by YC, the last column is partial and indices run past btnSize - 1. For example, btnSize 4 with YC 3 gives XCount 2, and h = 3 lands on index 4. Sizing the array to XCount * YCount covers every slot the formula can produce. The unused slots stay null and read as holes, which the rest of the navigation probably already tolerates, since it checks cells for truthiness. The alternative of clamping or skipping indices would scramble the layout, so I'm not doing that.

Those holes lead to the second problem. The highlight-apply step calls nowBtn.Choose(false) without a null check, so if the previous position was a hole, moving into a real button throws. A Unity-style truthiness guard on nowBtn fixes this while keeping the new button's Choose(true) path unchanged. The any-key check has a similar issue: it tests backBtn.activeSelf directly, and that throws if backBtn was never assigned in the inspector. Adding backBtn to the condition makes an unassigned back button behave like an inactive one. onClickAnyKeyBtn repeats the activity test, and that still needs a look to make sure it guards the same way.

The short-next-row fallback scans left in row nowY + 1 while (nowX - jishu) > 0, so column 0 is never checked. When the row below only has a button at column 0, moving down just fails. Changing the bound to >= 0 includes that column. The lower limit stays safe because the loop condition stops the scan before the index goes negative. I'll update the nearby comments to match, since they currently describe the bugs as facts.

Tests should cover four cases. First, btnSize values that aren't multiples of YC (4 with 3, for instance) build without an index exception and put each button in the expected cell. Second, moving off a null nowBtn highlights the target cleanly. Third, the any-key action with backBtn unset doesn't throw. Fourth, moving down from column 1 or higher into a row whose only button is at column 0 selects that button.